When a new special toner item is created, its thumbnail gets overwritten with whatever the empty item holds, so the default thumbnail is lost. Also, one failure path in the save/apply flow never reports back, so the caller waits forever. Both need fixing.

In the constructor, SpecialTonerItemInit runs for a new item and sets a thumbnail. Right after that, _SpecialToner_ThumbNail is unconditionally reassigned from _SpTonerItem.SpecialTonerThumbNailBitMapImage. For a new item that value is probably empty, so the init thumbnail is thrown away. The existing comment even says the read "replaces" the one set for a new item. Existing items still need the read. I'll guard it with !_IsNew rather than moving the read into the else branch, which keeps the flow unchanged, and I'll reword the comment to match.

Further down, a nested conditional has a handled branch that returns but no else branch. In that case the completed callback is never called and the caller hangs. I'll add an else that calls completed(false). Tests should check two things: a new item keeps the thumbnail from SpecialTonerItemInit while an existing item shows its stored one, and that failing branch calls completed exactly once with false.